The argument checks in our number-formatting and big-endian conversion helpers throw `ArgumentOutOfRangeException` with the arguments the wrong way round. When a caller passes a bad padding character or a byte array of the wrong length, the exception's parameter name holds the message text and the message holds something else. In the byte-array case, both strings are error messages and the real parameter is never named. Callers and tests that check `ParamName`, or read the message, get misleading information. The exceptions should name the offending parameter and carry the message that fits the actual failure.

The `ArgumentOutOfRangeException(string, string)` constructor takes the parameter name first and the message second. In the padding check, the code passes `Strings.PaddingCharacterArgumentEx` as the name and the literal "paddingCharacter" as the message, which is backwards. The three big-endian conversion methods reject arrays whose length is zero or above their limit, 4 for the uint version and 2 for the two-byte versions. Each passes `Strings.EmptyBytesInBigEndianArrayArgumentEx` as the parameter name and `Strings.TooManyBytesInBigEndianArrayArgumentEx` as the message. So an empty array reports "too many bytes", and `ParamName` is a sentence.

For the padding check I only need to swap the two arguments. For the byte arrays, the parameter name should be "bigEndianBytes". The message should depend on which side of the bound failed: the empty-array string when `Length == 0` and the too-many string otherwise. I could split each check into two separate `if` blocks. A conditional expression inside the existing single guard keeps the shape of the three methods identical and still gives the right message. I considered `nameof`, but the existing padding code already uses a string literal, so I stay consistent with that. Probably the codebase targets a language version where literals are the norm here.

The condition itself stays unchanged, so which inputs are rejected does not move; only the exception contents do. Other call sites in the project that construct this exception with reversed arguments probably deserve a look too. Tests should pin down several things. A non-digit padding character gives `ParamName == "paddingCharacter"`. An empty array gives `ParamName == "bigEndianBytes"` with the empty-bytes message. An array one byte past each method's limit gives the too-many message. Arrays of exactly the limit length still convert.